The MiniMeterTests drag test calls the protected mouse handlers on TopPane through repeated reflection boilerplate. The tests should simulate mouse events through one shared, readable way that works for any protected handler, so new UI tests stay short and consistent.

Right now the drag test in MiniMeterTests builds a BindingFlags value for non-public instance members. It then calls GetType(Control).GetMethod(...).Invoke three times, once each for OnMouseDown, OnMouseMove and OnMouseUp on TopPane, and checks that the form moves five pixels right. The helper module already has click, which does the same reflection call but only for OnClick. So the lookup is written twice in two shapes, and every future test that needs a mouse event would copy it again.

I'll put a general raise(target, methodName, args) in FormTestHelper and have click call it with "OnClick" and EventArgs.Empty. The drag test then becomes three one-line raise calls. A single generic helper handles every handler name declared on Control, so I don't need a wrapper for each event. The event args, coordinates and the x + 5 assertion stay the same. That means the test still pins down that dragging from x=10 to x=15 moves the form by 5, and that click still behaves as before.